The Speakers and DSCaptureDialogs flag structs each carry their own copy of the logic that reads and writes their integer value through a bound native getter and setter. That logic uses unsafe function-pointer calls and has to be kept in step by hand in two places. I want one shared implementation of the read-through and write-through behaviour, with AsInt and FromInt behaving exactly as they do now. This makes the behaviour easier to keep consistent and lets the public methods drop their unsafe modifier.

Today both Speakers and DSCaptureDialogs have unsafe AsInt and FromInt methods with the same body. When m_Getter and m_Setter are both non-zero, AsInt calls m_Getter as a delegate*<int, int> with m_Handle and stores the result in m_Value before returning it. FromInt always assigns m_Value, and when both pointers are set it also calls m_Setter as a delegate*<int, int, void> with the handle and the new value. The duplication is the problem. Any fix to the binding rule has to be made twice, and the unsafe context spreads into public methods.

I'll move the two pointer calls into an internal static helper with a Read and a Write method. Each takes the handle, the getter, the setter and the value. Read returns the getter's result when the struct is bound, otherwise the value passed in, so AsInt becomes a single assignment to m_Value followed by a return. Write calls the setter only when bound, and FromInt still sets m_Value first. I prefer static methods that take the fields as arguments over an interface or a shared base, because these are structs and I don't want boxing. The unsafe code is confined to the helper, so the struct methods no longer need unsafe. The "both pointers must be set" rule stays exactly the same, so a struct with only one pointer set still behaves as unbound. The summary comment should describe flag structs in general rather than one struct.

Tests should pin down four things. An unbound struct round-trips through FromInt and AsInt using m_Value alone. A bound struct reads from the getter and caches the result in m_Value. FromInt on a bound struct calls the setter with the handle and the value. Having only the getter or only the setter set does not trigger any native call.